In Advanced Search, the saved-profile list sometimes offers profiles that belong to a different report than the one on screen. For example, while a WorkActivity or Bill of Quantity report is open, WorkItem profiles can still appear, or the reverse. The picker should list only profiles whose report type matches the view that is actually active, whether that is a standard component view or an extra report. Otherwise users can load criteria meant for a different report.

Right now `isSameComponent` is one long OR over two independent pieces of state, `_currentComponent` and `_currentExtraReportType`. A profile passes if either one matches its `ReportType`. When an extra report is open, `_currentComponent` probably still holds whatever component was last selected. The reverse can also happen: after switching back to a component view, `_currentExtraReportType` may still hold the last extra type. In both cases a profile for the inactive view slips through. The code already tracks which kind of view is active through `_isExtraReport`. So the fix is to guard the component comparisons with `!_isExtraReport` and the extra-type comparisons with `_isExtraReport`, and to keep the string values exactly as they are, since the comment says they must match the ones set in SwitchView.

Another option is to reset the stale field in SwitchView. But that spreads the fix across state transitions I would have to audit one by one, and I would still need to check whether the stale value is read anywhere else. Gating on the existing flag right here is local and keeps the filter self-contained. I should still confirm that SwitchView sets `_isExtraReport` on every path before this filter runs.

Tests should cover two cases. With a WorkActivity or BOQ report active while `_currentComponent` is still WorkItem, a "WorkItem" profile must be excluded. With a component view active while `_currentExtraReportType` is still set, a "BOQ" profile must be excluded.